The camera's view is wrong once it is rotated or its look target is parented. Roll does not tilt the view by the intended angle, and a target attached to another entity is looked at in its own local position, not where it really is. The camera should face the target's real world position, with the right up direction.

When the camera builds its view matrix, it passes getYaw(), getPitch() and getRoll() straight to Matrix.CreateFromYawPitchRoll. That API expects radians, while entities are rotated in degrees (Rotate(0, 90, 0)). The entity getters probably return degrees by default and take a first flag that switches them to radians. So the up vector, taken as the cross product of the rotated Right and Forward, comes out of a nonsense rotation. The look-at point has a similar problem: target.getPosition() with no argument gives the local position. A target that has a parent is therefore aimed at in the wrong place.

I'll ask the getters for radians and ask the target for its world position with getPosition(true). The camera's own position stays as it is here. The FOV and projection code stays the same too. Tests should check that a camera at (5, 0, 10), before and after a 90-degree yaw, maps a point ahead of it to (0, 0, -10) in view space. They should also check that the frustum contains that point and excludes one behind the camera.